The hand-maintained INavigateImpl class, like the matching Impl classes for several other XAML interfaces, has no vtable behind its Vtable property. Native code that gets a managed INavigate object has no valid IInspectable-based function table to call through, so Navigate cannot be dispatched. Each such interface should expose a stable, correctly laid-out vtable. It should start with the standard IInspectable entries and end with the interface's own method.

Today INavigateImpl defines a Vtable property, and probably a Do_Abi_Navigate_0 entry point, but nothing gives Vtable a real table to point at. The same gap appears in ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl, IInsertionPanelImpl and IApplicationOverrides2Impl. In the last one the Vtable property reads as the address of a Vftbl field, so I expect INavigateImpl's property does the same. I still need to check the getter body here. The fix is one pattern per class. I add a private sequential struct that lists the six IInspectable slots and then the interface method, here Navigate_0 taking an ABI.System.Type by value and a bool*. I keep an instance of it in a static field marked FixedAddressValueType, so the pointer handed to native code never moves. A static constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable and fills in the method slot.

I copy the prefix as one struct, not six separate assignments, so the base entries stay in sync with IInspectableImpl. I still need to check that Do_Abi_Navigate_0 is UnmanagedCallersOnly with the MemberFunction convention and a signature that exactly matches the slot type. A test should show two things. The first six slots must equal IInspectable's. Calling the seventh slot on a CCW must reach the managed Navigate and write the result through the bool pointer.